The Aurora Sky feedback scene reports its API version as a bare literal 1, so it can silently drift from the version the host actually defines. It should report the shared API version instead. The scene's code is also harder to read than it needs to be. The counters that cycle through constellation shapes and places share their names with the locals that hold the chosen shape and place. The curtain colour table has a terse name. A comment spells the SOB grade inconsistently. None of this should change how the scene looks or behaves.

The plugin class returns `ApiVersion` as a hard-coded 1, while `Id`, `Name` and `Order` are plain constants too. The API version is different from those. It is a promise about which contract the scene was built against, and a literal here will not follow the host if the contract number changes. `FeedbackApi.Version` is the shared value, so I return that instead of the literal. I should still check what `FeedbackApi.Version` currently holds. If it is not 1, the reported version changes, and I need to be sure this scene really matches that contract.

In the scene itself, the fields `shape` and `place` are running counters. The method that builds a new constellation declares locals with the same names, `shape` and `place`. Those locals hold the picked `Shapes` and `Places` entries. To reach the counters it has to write `this.shape++` and `this.place++`. That works, but it is easy to misread. It also invites a bug: drop a `this.` and the code fails to compile. I rename the fields to `shapeIndex` and `placeIndex`. That is clearer than renaming the locals, because the locals really are the shape and the place, and the fields are only positions in the cycle. The reset code, where a new task zeroes the counters, has to use the new names too. `col` in the backdrop setup becomes `curtainColors`, and its one use in the curtain loop follows.

The comment in the hit handler says "Sob grades", but the enum value is `Grade.SOB`, and what is counted is hits with that grade. I reword it to "SOB hits" so it matches the code. The rest of its meaning stays the same: other grades reset the streak but keep the total.

Behaviour should stay the same. The shape and place cycle still advances each counter by one per chart, and both are taken modulo their array lengths. Both counters still reset to zero with the other counts when a new task starts. So the tests for that cycle should still pass unchanged. They should pin down that the first chart of each task uses the first shape and first place, and that pairings repeat only after the combined cycle. They should also pin down that `ApiVersion` equals `FeedbackApi.Version`.